CCenterServer has small bits of clutter. There is a one-use local for the iOS pay URL, an unused token lookup in GetServerList, and a redundant ternary when it reads "is_exit". I want these tidied up without changing behaviour, so the file reads more cleanly and compiler warnings go away.

Three spots need attention. In the iOS pay path, `url` is assigned `SConfig.UrlPayIos` and then used exactly once in `GetHttpConn().Post`, so I can pass the config value straight in. In `GetServerList`, `token` is fetched from `MCenterServer`'s `GetCenterServerUserInfo()` but never goes into `param`, which only gets "act" and "page" in the shown lines. It is probably a leftover that triggers an unused-variable warning. In the server-list parsing, `param["is_exit"].ToInt32() == 1 ? true : false` is simply the comparison itself.

The one thing to check is that dropping the token line loses nothing observable. If `GetCenterServerUserInfo()` can return null, the current code would throw there, so removing the line changes a failure path rather than normal behaviour. I still need to confirm that the rest of `GetServerList` never reads `token`. Beyond that, everything is equivalent, so existing server-list and pay-flow behaviour should simply stay the same.